The special offer model's constructor sets its default Type and State from bare numbers. A reader has to know what 1 and 2 mean. It also creates the stations collection twice. The defaults should read as named meanings, and the redundant setup should go, with no change in behaviour.

Right now the constructor creates StationsSpecialOffers twice. The second assignment just replaces an empty collection with another empty one. It also sets Type = 1 and State = Convert.ToInt32(2). The Convert call does nothing useful on an int literal. The numbers only carry meaning if you already know the enum values behind them. I'll cast from SpecialOfferType.Discount and SpecialOfferState.Inactive instead. That keeps the int-typed properties as they are and avoids changing their type, which would ripple into persistence and binding. This only preserves behaviour if Discount equals 1 and Inactive equals 2 in those enums, so I need to confirm those values before relying on the cast.

In another model there is a Guid setter that checks value != null twice, and I'm removing the duplicate at the same time. A test should construct a new offer and assert that Type is 1, State is 2, and StationsSpecialOffers is a non-null empty collection. That pins down that the defaults did not move.